Many CFighters tests repeat the same few lines to start the minigame and wait until the title menu or the debug menu appears. Some files carry their own private copies. The boot sequence should live in one place that every test class reuses, so a change to startup is made once.

StartTests has a private OpenTitle that runs "cfighters", steps until TitleMenu is current and returns it. Other test classes run the same Run/StepUntil pair inline. The "cfightersdebug" boot to DebugMenu is copied just as often: in StartTests' own debug-menu test, in menu tests, in a stamina knockout test, in StartDebugMatch, and in a private StartDebugMenu in SpriteTests that returns Host.Minigame. I make OpenTitle internal and add an internal OpenDebugMenu beside it that returns the typed DebugMenu. Callers can then drop their casts. Callers that need the game can read Host.Minigame themselves.

I keep the helpers in StartTests rather than adding a new shared base class. Startup is what that class tests, and static internal methods are enough. SpriteTests loses StartDebugMenu and calls the shared helper. ReloadWithAnUnknownNameKeepsTheTexture then reads Host.Minigame directly. The existing tests, which now go through the helpers, pin down the behaviour. The main check is that CfightersdebugShowsTheDebugMenu still reaches DebugMenu through OpenDebugMenu.